The template settings offer "Enable Flag Notes" and "Enable Indent" switches, but toggling them has no effect on the Notes tab. The Flag and Sub-note boxes in the note editor should appear only while the template enables those features, and should show or hide as soon as the setting changes. The same should happen when a template loads with its saved values. Today the editor does not react to either setting. Users see controls the template has disabled, and cannot tell from the editor whether flags or sub-notes are in use.

In the settings view model, EnableIndent and EnableFlagNotes are plain auto-properties. Setting them neither raises change notification nor tells anyone else. EditorViewModel, which backs the Notes tab, keeps the event aggregator it gets in its constructor but never subscribes to it. It has nothing the view could bind the Flag and Sub-note boxes' visibility to. The two view models are separate, so the editor has no path to learn about these settings.

The code already uses messages like EnableDisableFlagNotes and EnableDisableIndent for this kind of signal. I'll turn both settings into backed properties that raise OnPropertyChanged and publish their message on the UI thread through _events. EditorViewModel will subscribe with SubscribeOnUIThread in its constructor and implement IHandle for both messages. Each handler maps its flag to a Visibility value, Visible or Collapsed, and stores it in FlagNoteVis or SubNoteVis, which raise OnPropertyChanged. I could instead pass the settings object into the editor or read template.NoteSettings once in the constructor. That would miss later toggles and couple the two view models more tightly. The aggregator is already wired through both, so messaging fits.

The main edge case is ordering. The fields default to Visibility.Visible, so until a message arrives both boxes show. If the settings view model loads the template before the editor subscribes, that first publish is lost. I'll probably need to check construction order, or initialise the two fields from the template's settings. The view's XAML also has to bind the Flag and Sub-note controls' Visibility to FlagNoteVis and SubNoteVis. A test should publish each message with true and with false and assert the matching property and its PropertyChanged notification. It should also check that setting EnableIndent or EnableFlagNotes in the settings view model publishes a message carrying the new value.